The services in this file no longer build against the hierarchy provider API. Its operation-result enum now has one success/failure pair, Success and Failure. This file still checks results against the old FAIL and OK members. Other services use yet other spellings, such as Error/Ok, Failed, or OperationFailed/OperationSucceeded. I want every result check here to use the current members, with unchanged behaviour: the same calls throw, log or return false on failure, and the same paths continue on success. Until then the enterprise services cannot compile or ship.

Today this service checks every provider call against HierarchyProviderOperationResult.FAIL or HierarchyProviderOperationResult.OK. The calls include Search_FreeTextAsync, TreeItem_GetChildsAsync, the element-list count and position lookups, the delete/undelete/mark-for-definite-delete calls, Element_ModifyAsync, ElementFormat_GetByIdAsync, the DocList schema and count calls, Document_GetByItemUriAsync, the pagination setting lookup, ElementLink_AddRecentAsync, the transfer logic and Element_GetLevelCountAsync. Most check `== FAIL` and then throw an ApiException or log and return. GetPositionForSelectAsync and the end of the transfer method compare against OK.

The cause is that the enum has been unified. The services around this one also use several incompatible spellings for the same idea: Error and Ok, Failed, OperationFailed and OperationSucceeded. Those members no longer resolve, so each reference has to move to Success or Failure. This file is one of many that change with it. The neighbouring document, notification, lookup helper and reminder step-action code gets the same treatment, along with some unrelated signature touch-ups.

I'm doing a member-for-member rename and keeping the polarity of each test. FAIL becomes Failure and OK becomes Success, and every `==` stays `==`. It is tempting to normalise everything to `!= Success`, as DocumentService already does in places. That is only equivalent if the enum has exactly two members, which is probably true now but not something I want this change to depend on. The reminder step action even carries a comment noting that only an explicit failure is reported and other non-success results pass silently. Keeping `== Failure` preserves exactly what each caller did before, including that kind of asymmetry, and keeps the change purely mechanical.

A few spots need care. In the transfer method, status starts out as FAIL and is only overwritten on the link or move paths. The method returns whether status equals OK. The default must become Failure and the return must compare against Success, so a transfer that breaks out early never returns true. The source and target Element_GetAsync checks combine the failure test with `Result == default`. Only the enum half changes; the null-result handling stays. The position lookup in the folder tree only computes a page when the result is a success, so that branch must keep Success rather than a negated Failure. Otherwise a hypothetical third state could start driving the page calculation.

Beyond this file, the enum change ripples through every consumer of the provider. The compiler will find the remaining references, but it cannot catch a spot where someone swaps `== Error` for `!= Success` and changes semantics along the way. Any service that differed in spelling also needs a look for behaviour drift. The notification service, for example, throws on failure but returns false on any other non-success result.

For tests, I'd pin down the failure paths. A provider stub returning Failure from TreeItem_GetChildsAsync or the DocList count should surface an ApiException. A failed Element_DeleteAsync should log and not send an event. A failed ElementLink_AddRecentAsync should only log. The transfer method needs its own cases: it throws when the source lookup fails or returns a default element, and returns true only when the link or move reports Success. The folder-tree position path should only change the requested page when GetPositionForSelectAsync reports Success.